The DXF export code is hard to read and maintain. The exporter class and many of its members carry opaque names: the coordinate scale factor, the Y extent used to flip coordinates, the number-format provider, the point-rotation and line-thickening helpers, the triangulation helper and the text-measuring method. Parts of the class already refer to some members by readable names, so it no longer builds consistently. Please give these members meaningful names everywhere they are used, and fix the component imports to match how the component types are now organised. The DXF output must not change.

This file is one part of the partial exporter class. It writes end-cap markers, POLYLINE records and SOLID triangle fills. Every coordinate passes through the same few members: a factor that scales points and offsets, a maximum-Y value that Y is subtracted from to flip the axis, and a format provider handed to string.Format so numbers use a fixed culture. Right now these are called _f3ad8_, _f1054_ and _f138_. The comments have to explain them by those names, which helps nobody. The helpers are just as unclear. FTObject._f34ca_ rotates a point array about a centre by an angle. _f3afd_ turns a two-point bar into a polygon of a given line width. _c1d6_.CallPoly triangulates a polygon. _f3b27_ measures text width in Arial.

The real need is consistency, not cosmetics. Another part of the same class already uses X_WEIGHT when building its block definitions. The load routine in a third file sets the scale and the extents, with the scale computed as scale / 4. One field cannot answer to two names, so every partial file has to agree. The names follow from what the code does. The factor becomes X_WEIGHT, the flip bound becomes MAX_Y, and it sits alongside MIN_X, MIN_Y and MAX_X, which come from the circuit extent. The format provider becomes numberFormat. RotatePoints, GetWallAxis, CircuitImportGeom and GetTextLength describe their jobs. The class itself becomes DXF.

I could keep the old names and add readable aliases or wrapper properties. That would leave two names for one thing and make the comments even harder to follow. A straight rename keeps one name per member. Some private methods in this file, _f3b20_, _f3b21_ and _f3b26_, can stay as they are for now. Renaming them isn't needed for consistency, and their doc comments already explain them.

The imports need care. The file currently imports a namespace called FTComponent and a nested FTComponent.ComponentGraphics. The component types now live under FTLib.FTComponent, so I switch to using static for FTLib.FTComponent and FTLib.FTComponent.ComponentGraphics. That way _c1a8_, LineEndCap and the other nested types still resolve without a prefix. The other partial files get the same import change. Code that writes FTComponent.ComponentGraphics._c1a8_ in full should still resolve inside namespace FTLib, but I'll check it once it compiles.

Every caller of the renamed members has to change with them. That includes FTObject's rotation method, the wall-axis helper, the CallPoly owner and any code calling the text-width method. The sibling files also move to WriteHeader, WriteTables, PassThrough, LineEndCapInsert, ColorEqual and ShapeType. Anything outside the class that names the exporter type, or the old members of FTObject or FTCompare, still needs a search. The comments must be updated in the same edit so they name the new identifiers. The worked example in the cap routine still holds: with X_WEIGHT 2, MAX_Y 100 and y2 40, the result is 80.

Since nothing should change in behaviour, the test is a golden-output comparison. Export a circuit that has line end caps of every kind, filled and outlined polygons, and dashed, dotted and dash-dot styles. Check that the DXF text matches byte for byte. Run it once under a culture that uses a comma as the decimal separator, to confirm numberFormat still controls number formatting. Also check that the polygon fill still writes nothing when CallPoly returns null.